Every call to SubstituteInputControl, which shifts an input control's name label so it lines up with the previous control in a report form, leaves behind the Graphics object it creates for measuring text. It is never released. On report forms with many inputs, or when the layout is rebuilt repeatedly, these undisposed GDI objects build up and can exhaust GDI resources. The method should release its Graphics every time it runs, including when an exception is thrown, and the label positioning it produces must stay exactly as it is.

Right now SubstituteInputControl calls CreateGraphics() and keeps the result in a local. It uses that local in MeasureString, first for the previous control's label text and then for this.nameLabel's text, and it never disposes it. Graphics wraps a native GDI+ handle, so it stays allocated until the finalizer runs. That is the cause. The fix is to release the object as soon as the measuring is done.

I'll wrap the whole body in a using block around the Graphics instance. A try/finally with an explicit Dispose would work too, but using is the idiomatic way to write the same thing. It also covers the case where inputs[index-1] throws, for example when index is 0 or out of range, or where GetLabel() or GetPanel() returns null. A plain Dispose call at the end would leak on those paths. I could also narrow the scope so the Graphics is created only when it is needed, or use TextRenderer.MeasureText instead. TextRenderer measures differently from Graphics.MeasureString, though, and that would shift the computed label positions, so I'm keeping MeasureString. The logic moves unchanged into the block: the gap calculation, the length > 0 guard, and the nameLabel repositioning.

Nothing else in this method holds a disposable resource. Other places in the project that call CreateGraphics() probably deserve the same check, but that needs a separate look. A test should pin down that nameLabel.Location comes out the same as before for a given set of previous and current controls. It should also check that the method can be called many times without the process's GDI object count growing.